The test for the account-merge popup never talks to a server. It feeds the client a reply written by hand inside the test, then checks the popup and the two choices. If the real game server answers a refused link in a different form, or keeps or hands back the wrong game, this test still passes. I want the test to play the real flow against the real game server: one device links the platform account, a second device is refused and keeps its own game, and a third device keeps the cloud game and ends up playing the second device's game.

Today F12TheMergePopupKeepsTheLocalOrTheCloudGame starts the city and initialises the external platform. It then calls InstanceManager.RequestNetwork.onMergeResponseError with a literal JSON reply: error code 409, a cloud device id of "cloud-device", a playtime of 7200 and a ship id. From that it checks the popup's fields: "2h", "Raven", "3" for the cloud ship and "1" for the local one. For keep local it only checks that a social ADD request goes out. For keep cloud it checks that the device id becomes "cloud-device" and that the city reloads. The popup handling is tested, but every server side of the exchange is assumed.

That is the gap. The 409 shape, the cloud game the server reports, whether a keep-local really relinks the account, and whether keep-cloud really hands this device the other game are all outside the test. A drift in the server's reply or logic would go unnoticed. So I run a real server::GameServer on GameRun.ServerPort() for the length of the test. I reference it through an extern alias, probably because its types clash with the client's in the same test assembly. How the test project references it still needs a look. In a finally block I stop the server and reset GameRun.FrameSleepMs, so the next test is not slowed down or left with a live port.

I drive sign-in the way a player does, through TopUI.OnSettingsButton and then SettingsUI.OnGameCenter. I don't call LoginManager or RequestNetwork directly, because the point is the whole path. I put this in a SignInOnThePlatform helper since three devices use it. Each GameRun.StartInCity stands for a new device, which I assume gives a fresh local game each time. Another helper, MergePopup, waits with GameRun.Until for the last popup to be a PopupMergingAccounts and then lets half a frame pass so its texts are filled in.

Timing is the main edge case. Replies now come back asynchronously, so every step that depends on the server waits with Until: two seconds for the merge and five for the popup. The small FrameSleepMs of 5 lets the server thread make progress between frames. Some assertions must also change because the cloud game is now a real, fresh game. Its highest ship value is "1", not "3", and its playtime is near zero and not worth pinning, so I drop the "2h" check. "Raven" and the Google Play button label stay.

The first device must end with hasMergedWithExternal true, which sets up the account. The second device must get the popup, and after keep local it must also report hasMergedWithExternal. I record its DeviceId and RequestNetwork.i_uid. The third device gets the popup and keeps the cloud game. Its LoginManager.DeviceId and the "LoginManager.DeviceId" PlayerPref must equal the second device's id. After WaitForANewCity, its i_uid must equal the second device's game.

That last check is the strongest one. It shows keep local really moved the account to the second game on the server, and keep cloud really loads that game and not just some id. The social-action listener becomes unnecessary, because the server's state, seen through the third device, proves the relink.